The gameplay test suite stops after the early scenarios, such as getting past a giant. Most of what happens during a run has no automated check. That includes spike traps and their slow-motion near-miss, flying swords and their warning markers, black clouds, hazard info cards, the four power-ups, the thunder ultimate, level-up skill popups, pause, and death through to the game-over screen. Regressions in any of these would go unnoticed.

I want tests that play each of these through and check what the player sees, what the game state holds and what gets saved. Every scenario should also finish without exceptions.

Today the suite checks the giant scenario. It waits for the giant to be gone, confirms the runner survived, and then looks through the active objects for a "PointText" showing "+2" with an inline `Assert.Contains`. That test also stores `Manager.countCoin` in a local it never reads. One of the new scenarios needs the same floating-point check, the black cloud's "-1". So I want a small `PointShown(text)` helper next to `Text` and `Shown`. The giant test will use it too, and the dead local goes away.

Each new scenario follows the existing pattern. It calls `Begin`, in most cases with a comeback mode and a starting level, drives the run with `Survive`, `Play.Until` or `Play.Run`, and asserts against `Runner`, `Manager`, named UI objects and `Host.Exceptions`. The time-scale values carry much of the meaning, and the tests should pin each one exactly:
- 0.3 for the near-miss slow motion, returning to 1 once the runner dies
- 0.05 while a hazard card is open
- 0 for pause and for the skill popup
- 0.5 just after the ultimate strikes

For cards I also want `countPaused` checked. I also want to prove that holding a card open lets the bird timer catch up, so the flying-sword card still arrives at difficulty level 4.

One naming clash blocks the skill test. The scene setup builds the skill popup with images named "BootIcon" and "WingsIcon". The power-up badges in NotifSpell are found by children with those same names, through `Badge("NotifSpell", item + "Icon")`. `Shown` is a plain `GameObject.Find`, so "is the boot icon shown" cannot tell the popup apart from a badge. A test that looks for one while the other is active could pass or fail for the wrong reason. Working around this with a path-based lookup in the tests would be fragile. Renaming the popup images to "BootSkill" and "WingsSkill" in the scene setup is simpler and keeps the badge convention intact. The skill test can then assert that exactly one of them is shown. Anything else that refers to the popup images by name probably needs a look.

The power-ups fit one theory, with cases for Shield, Boot, Wings and Thunder, each with its own "active" predicate. Thunder has no badge; it only raises `coolDownUltimate`. So while surviving, I record the last charge and expect an increase of 0.1 plus 0.001, to four places, along with the pickup sound's pitch falling between 0.8 and 1.5. For the others, the badge countdown fill should fall between 0.1 and 0.85 after 60 frames, and the badge should be gone once the effect ends. Boot should add 7 to speed. Wings should let six W presses in a row each lift the runner while falling. For Shield, the nearest spike ahead should be destroyed without the runner dying, which relies on spikes staying where they stand.

Skills need care because the popup sets the time scale to 0. Distance must not grow during a wait, and closing the popup must restore 1 and show the Wings badge with "5x". Pause also mutes the effects mixer: `volumeEffect` should be -50 while paused and 0 after resume, with neither distance nor Z moving while paused.

The death test covers the longest chain. It checks that the runner and GamePlay objects are deactivated, the death effects appear, the camera is shaken off x = 0, the game-over music plays, the fade starts, and the comeback countdown reads "4". The game-over screen must then display distance, helmets, level 3 and the new-best line. `COINS`, `LAST_LEVEL` and `BEST_DISTANCE` must also be written to PlayerPrefs with matching values.